The GGXXXCLASI_TCH_PKG wrapper binds each routine by calling `Crear` as an extension method on the connection. The other package wrappers call the static `Funcion.Crear` and pass the connection and the optional `Funcion.Config` as arguments. Because this file uses a different call shape, the extension form cannot be retired without breaking it, and readers have to know two ways of doing one thing. This file should bind its routines through the connection-as-argument form. Error reporting under each routine's name, the inner exception, and the per-call config must all stay exactly as they are.

Each public method in this wrapper follows the same pattern. It reads `p_transaccion.Connection` into `__cn` and declares a delegate of the routine's generated type, such as `__LISTA_GACLASIF_VV` or `__ACTUALIZA_VALOR_ENTIDAD_VVVNVVVoV`. It then builds that delegate inside its own try block with `__cn.Crear<T>(_p_config)`. If the bind fails, the method throws a `DalrazoException` carrying the original message, the qualified routine name such as "GGXXXCLASI_TCH_PKG.LISTA_XXCLATIP", and the original exception as the inner exception. A second try block then invokes the delegate. The comment near the top explains that the two blocks exist so a bind failure and a call failure are reported under the same routine name.

The problem is only the shape of the bind call. The hand-written packages, such as `Paises_pkg`, `Emp_pkg` and `Usrnom_pkg`, and the CS_ACCSPY_PKG wrapper all call `Funcion.Crear<T>(connection, _p_config)`, with the connection as an ordinary argument. This file is the odd one out because it relies on `Crear` being reachable as an extension on the connection. Moving these eleven call sites to the argument form lets the project use one way of building routine delegates. It also stops this file from depending on the extension form.

I'll write the calls as `Crear<T>(__cn, _p_config)` without the `Funcion.` qualifier. That keeps the lines short and matches how the generator already emits unqualified names in this file. It does mean the file has to resolve `Crear` to `Funcion.Crear`. I still need to check whether the file has a static import of `Funcion`, or whether its containing class can see that method. If it cannot, I'll add the import rather than qualify every call. I'm not touching the two-block structure, even though the newer wrappers fold bind and invoke into a single try. That structure is deliberate, per the comment, and collapsing it is a separate decision.

I'm also keeping the generic argument, the `_p_config` argument, the catch clauses and the routine-name strings exactly as they are. Only the receiver moves into the argument list, so nothing changes for callers. The null case needs some thought. The comment on `CLATIP_MODIFICABLE_SN` says the transaction must be non-null and attached to a connection, or the call fails unwrapped. A null `p_transaccion` still throws on `.Connection` before any try block, so that stays the same. If the connection itself is null, both the extension form and the static form hand null to the same method. Whatever `Crear` does with it, it does inside the try, so the error is wrapped the same way as before.

Beyond this file, any other generated wrapper that still uses the extension form should be moved in the same way before the extension form can be removed. The generator template that produces these files probably needs the same edit, or the next regeneration will undo this one. That template still needs a look. The CS_ACCSPY_PKG wrapper shows that older wrappers can be made to accept and forward `_p_config`.

A test should pin down the behaviour that must not move. A bind failure in any of these methods should surface as a `DalrazoException` whose routine name is the qualified package routine, with the original exception as its inner exception. A non-null `_p_config` passed to a method should reach the delegate factory unchanged. A null `_p_config` should behave as it did before. It is also worth compiling the whole project once, to confirm that the unqualified `Crear` resolves to the intended overload and not to something ambiguous.